The online tests only cover creating a game from the server browser. Two other ways into an online match are untested. One is picking an opponent's open game in the browser and joining it. The other is the main menu's quick match. Quick match does not yet lead into a game: the waiting screen never reacts when an opponent joins.

I want a quick match that waits for an opponent and then starts the game. I also want tests that pin down both paths, so they cannot break silently. In both tests the game must actually start online, with no exceptions logged.

Today the online test helper `BootAndCreateGame` does several things in one go. It boots the host, dismisses the popup, registers alice, and writes a second account, bob, into the accounts file. It then opens the server browser and immediately creates a game named "Dojo" as alice. Every online test therefore starts with alice already hosting a game. That is the wrong starting point for a test where bob hosts and alice joins, or where alice goes through quick match. I will split the helper. `BootAndBrowse` stops once the server browser is open and returns bob's user id. `BootAndCreateGame` calls it and then runs the create-game clicks. The existing tests keep the same setup they had.

For the join path, the test needs bob's game to exist on the server before alice looks at the browser. A `BobsGame` helper builds a `GameConfiguration` the way bob's client would. It sets up an `OnitamaGameInfo` marked online and calls `SetupNewGameInfo` so that five cards are dealt. It packs that into `GameConfigurationData` with `PlayerOrder` {1, 2} and no DLCs, then sets a 900-second timeout and two max players. The test has bob create it with `Server.OpponentCreates`. Alice then selects the first browser row and presses join on `JoinGameScreen`. The test waits until `GameFlow` is started and in `WaitingForNextEvent`. It then checks three things on the client: the game id matches the server's, the game is online, and alice's local id is 2. It also checks that the server lists two players. Because bob is player 1 and moves first, `Board.CurrentPlayer.IsMe` must be false. That confirms alice's seat is mapped correctly and not merely that a game opened.

For quick match, the menu needs an entry point that shows the matchmaking screen to a signed-in player. The matchmaking screen has to subscribe to the server connection's game-start event and start its worker, with an interval between searches. When the event fires, it stops the worker and fills the game info from the received configuration. It also sets the current player to the first of the next players, marks the launch method as quick, and loads the gameplay scene additively. I load the scene behind the waiting screen rather than switching screens here, because gameplay hides it once the game begins. The back button has to end matchmaking so that a game the search created is left, not orphaned.

The quick-match test goes back from the browser to the menu and triggers quick match. It asserts that the matchmaking screen is shown and that the server's game has exactly one player, which means the worker created a game when it found none to join. Then `Server.OpponentJoins(lBob)` adds bob. The test waits for the same started state as before. It asserts that the game id matches the persisted current game, that the launch method is `EQuick`, and that the matchmaking screen is no longer shown.

One edge case is timing. The browser has to be refreshed before the row exists, so short waits go between the steps. Starting the game is asynchronous, so both tests poll with `WaitUntil` instead of waiting a fixed time. The matchmaking screen's `OnDestroy` has to guard on `AsmodeeManager.IsInstantiated` before unsubscribing, because teardown order can differ.

Both new tests also assert that the captured output contains no "Exception". While I chase failures, I will have the test class dump its captured output to a temporary file when it is disposed. That is a debugging aid only.